Season pitching totals come out wrong when many appearances are added together. Innings use the thirds notation (x.1, x.2), and once enough partial innings pile up the total is off. Totals should stay correct however many results are summed.

Right now the totals loop adds each result's pitchingtime straight onto pitcherResultsTotal.pitchingtime, and per the comment RoundInningCount only normalises the thirds notation once, after the loop. That works for two games (5.2 + 3.2 = 8.4, which rounds to 9.1), but the fractional parts keep growing across many results. Five outings of 0.2 give 1.0, which reads as one full inning even though it is ten outs. By then the thirds are lost and no final rounding can bring them back.

The fix is to normalise after every addition, so the running total is always valid thirds notation and each sum's fractional part stays at most .4. RoundInningCount probably already handles .3 and .4, since it is meant to fix 8.4, but I should confirm that and check that the later call still does no harm. A test should check that five 0.2 results total 3.1, and that 5.2 plus 3.2 still gives 9.1.